Opening 日结详情 from 日结记录 for a day settled in the past shows the wrong 营业日, and the figures follow the wrong day too. The detail should read the settled record's own business day and its period. Otherwise the history view misreports what was actually settled.

GetResultByBusinessDateAsync normalises whatever businessDate the caller passes and only afterwards looks at settledResult. When settledResult is present and its EndTime is after its BeginTime, it reuses the saved begin and end times. The business date itself still comes from the argument, though. Probably the detail dialog, which only receives a DaySettlementId, passes a default or current date. The saved BeginTime/EndTime are then paired with today's date, and the 营业日 shown is wrong.

The fix is to prefer settledResult.BusinessDate when a saved result is supplied and fall back to the argument otherwise, still taking .Date. I'm doing it here, at the one place every caller funnels through, rather than making each dialog look up the date first. Live settlement, where settledResult is null, is unaffected. The dialog's own loading still needs a look.

A test should insert an old settlement row, for example 1950-06-01 with a 05:00-to-04:59:59 window. It should open the detail dialog with only its id and assert that the 营业日 item shows 1950-06-01. Afterwards it should clean up the row.